When the user deliberately disconnects the socket, the client still schedules a reconnect attempt, so a manual disconnect does not stay disconnected. An intentional disconnect should leave the connection closed, with no automatic reconnect, while unexpected drops keep reconnecting as before.

In SocketNetwork there are two places that react to a lost or failed connection. The first sets mIsConnected to false and goes on to schedule a reconnect check, but only when mCurState is neither CONNECTING nor UNABLE. The second adds a ReconnectServer timer via TimerManager.AddTimer under the same state checks plus mTimerId being 0. AUTONOMOUSLY_DISCONNECT passes both guards, so a manual disconnect still ends in a reconnect, which the existing comment even admits.

The narrowest fix is to add AUTONOMOUSLY_DISCONNECT to both guards and leave the rest alone. Catching it earlier, in whatever triggers these branches, would be less direct, because other callers may reach them too. The UNABLE and CONNECTING exclusions and the mTimerId check stay as they are. Other code that sets AUTONOMOUSLY_DISCONNECT, or that reconnects explicitly afterwards, probably needs a look to be sure a later connect still works. A test should check that, after a manual disconnect, neither path sets mTimerId, and that an ordinary drop still does.